The save and affection rule tests sit on their own base class and drive the save manager with a made-up node GUID that belongs to no node in the shipped chapter content. Meanwhile, the new chapter and save tests use a shared base that copies the real content into a fresh data folder and knows the real node GUIDs. The rule tests should run on that same base and save against a real story node, so that every test suite starts from the same setup and saved data points at nodes the game can actually resume.

Right now SaveRulesTests and AffectionRulesTests derive from EngineTest. SaveRulesTests also declares its own Guid1 constant, a random-looking GUID that it passes to SaveLevel and AutoSaveLevel. The tests assert on levelData.Levels and on affection values. They never check that the GUID resolves to anything, so an invented value works. But it means these saves name a node that doesn't exist in the content. It also means this file carries a second, private idea of what a node id is, separate from the one the rest of the suite uses.

The new GameTest base copies StreamingAssets and Resources into a per-test temp folder and resets the Engine on it. It also exposes Intro, Cafe and Chapter1End as protected constants holding real node GUIDs. ChapterTests and SaveTests already build on it. So I switch both classes here to GameTest, drop Guid1, and use Intro wherever Guid1 appeared. The test bodies stay the same otherwise.

I considered keeping EngineTest and only swapping the constant. That would still leave two base classes with different setup in the same suite, and GameTest's Intro would not be reachable from EngineTest. Moving to the shared base is the simpler end state.

A few things need checking after the switch. Engine.Frame() is still called directly in the save test, so it has to be reachable from GameTest, probably through the same Engine type. The constructor that sets manager.currentLevel = 1 still has to run after the base constructor has reset the engine. That holds, because C# runs the base constructor first. The autosave test depends on AutoSaveLevel deduplicating by node and affection. Using a real node could, in principle, bring in node-specific behaviour, so the assertions need a look: one slot after the two identical autosaves, two after the affection changes, and the same name updating slot 0 to 30 and 30. I also need to confirm that nothing else still references EngineTest, or else remove that class.